The pop-up window's close animation plays backwards. MainWindow slides in from above as intended, but on close it jumps 1500 units below and slides back to its resting place instead of sliding away. The out tween should move the window from where it sits to 1500 units below. Separately, calling InitResource a second time leaves the resources reported as already loaded, so that state should reset too.

In the window setup, inAnimation and outAnimation get their flags through chained assignments, and isFrom is set true on both. For a relative "from" tween, DOTween starts at the offset and eases to the current position. That is right for the entrance. For the exit it means the window is pushed off and then returns, so it never actually leaves. I'm splitting the chained assignment so that inAnimation keeps isFrom true and outAnimation gets false. Then the out tween runs from the resting position to 1500 below. Everything else stays shared: relative, invalid-target-free, the same mainRect and mainWindow. The comment needs rewording because it currently describes both tweens as "from" moves. The test should assert isFrom on the animIn and animOut components of PopWindow's result.

InitResource already resets loadedCnt_ and clears both caches so that a repeat call starts clean. However, isSrcLoaded_ is not reset, so a stale true could probably report readiness before the new loads finish. I'm resetting it alongside the counter and updating the comment. The other code that reads isSrcLoaded_ still needs a look to confirm that it flips back to true once loading completes.